WindowsControlLibrary has been reorganized into sub-namespaces. The dialog base class now lives under Base, standard controls under BaseControls, and globalization under WindowsControlLibrary.Globalization instead of Zephir.Globalization. MengenAuswertDialog still refers to the old flat names, so the project no longer builds. The dialog should compile against the new layout and keep working exactly as it does now.

Right now MengenAuswertDialog derives from WindowsControlLibrary.ZephirDialog and imports Zephir.Globalization. Its tcMengen field, and the code that creates it in InitializeComponent, use the fully qualified WindowsControlLibrary.ZephirTabControl. Those names no longer exist in the restructured library, so this is a compile break, not a behaviour change. The other dialogs being migrated follow one pattern. ZephirDialog moves to WindowsControlLibrary.Base, the Zephir controls move to WindowsControlLibrary.BaseControls (ZephirListView to WindowsControlLibrary.BaseControls.ListViewControl), and the globalization import moves to WindowsControlLibrary.Globalization. I'll follow the same pattern here.

The designer writes fully qualified type names into both the field declaration and InitializeComponent. Adding a using directive would not fix those, so I'll update the qualified names in place rather than shorten them. That keeps the designer able to round-trip the file. Any other flat-namespace references further down the file, or in MengenAuswertControl, still need a look. A successful build is the real check. After that, opening the dialog and switching its tabs should confirm that nothing visible has changed.